The Windows service name "OBGatewayService" is typed out by hand in many places: the service installer's setup, its uninstall check, the account change after install, every log message, and the service class itself. The installer's description, the UI process it kills, the log4net config file name and the "Success" folder label in the cleanup logs are also literals. A comment even warns that every copy must match. One typo or a partial rename would leave the installer and the service disagreeing about which service they act on. I want each of these names defined once, with behaviour unchanged.

Right now the installer sets serviceInstaller.ServiceName to the literal "OBGatewayService" and its Description to "Gateway Service". UninstallService checks IsServiceInstalled("OBGatewayService") and builds a new ServiceInstaller with that same literal. OnAfterInstall builds the log4net path as BinFolder + "\\GatewayService.exe.config", passes "OBGatewayService" to ChangeServiceAccount, and formats it into four log lines. The kill routine looks up processes named "GatewayUI". The service class repeats the service name and the config path. The comment above ServiceName states the problem directly: it must match the service class and every other hard-coded name in the installer. Today nothing enforces that.

The cause is that no single place holds these names, so the agreement between installer and service depends on someone keeping copies in sync by hand. GatewayCommon.GatewayConst already holds BinFolder and ConfigFile, and both projects use it. That makes it the natural home. I'll add GatewayServiceName, ServiceDescription, GatewayProcessName, GatewayServiceConfigFile and SuccessFolder there and point every use at them. I considered a private const in the installer only, but the service class would then still carry its own copy, and the whole point is that both sides read the same value. Once they do, the comment can drop the "every hard-coded name" clause and only say the name must match the ServiceName in GatewayService.

The edge cases are about keeping the values exactly the same. GatewayServiceConfigFile must keep the leading backslash, because it is appended directly to BinFolder. Without it, log4net would read a wrong path. GatewayProcessName must stay "GatewayUI" with no ".exe", because Process.GetProcessesByName expects the bare name. Only the first matching process is killed, and nothing happens if none is running; I'm not changing that. The service name must stay "OBGatewayService" byte for byte. Machines that already have the service installed under that name still need IsServiceInstalled and Uninstall to find it. ServiceDescription should probably keep "Gateway Service" so the Services console looks the same. SuccessFolder must keep the "Success" text that now appears in the cleanup logs. Whether GatewayConst already has a similarly named member for the success directory still needs a look, so I don't end up with two members that mean different things.

While I'm in OnAfterInstall, the local holding CaptureConfig.ServiceAccount ?? ServiceAccount is called remoteFolder, even though it is an account. I'll rename it serviceAccount. The precedence stays the same: CaptureConfig's account first, then the top-level one, and if neither exists the service keeps running as LocalSystem. DecryptPassword is still applied before ChangeServiceAccount. Errors are still caught and logged without being rethrown, so a bad account setting doesn't roll back the install.

In the service class, apart from switching ServiceName and the config path to the constants, the constructor loads GatewayConfig into an unused local only to surface load errors. I'll keep the Load call and its catch but drop the unused variable. The two DeleteSuccessDocsTimer_Elapsed log lines will use SuccessFolder. Other places in the solution probably still repeat these strings, for example the UI checking the service, so a search for "OBGatewayService" and "GatewayUI" across the solution is worth doing.

A test should pin the constant values to the strings they replace: the service name, the description, the process name, a config file value that starts with a backslash, and "Success". It should also assert that the installer's ServiceName equals the service's ServiceName. A check that the log4net path built from BinFolder plus the constant ends in "\GatewayService.exe.config" would catch a dropped separator.